Impulse kinds are currently declared inside SceneObject, so every reaction has to spell out SceneObject.ImpulseType, and nothing outside that class can easily add its own kind, such as a web pane's input-focus signal that the new engine tests want to react to. Impulse kinds should stand on their own as ImpulseType. The keyboard's plain mode should also be called DEFAULT. Both changes are renames only, and no reaction should behave differently.

In this file every Reaction names its trigger through the nested type: FocusOn and FocusOff for the key's highlight, ActiveOn for sending a character, StateChange for ending the press animation, and Show for visibility. The charInput action switches to ALTERNATIVE mode in one branch. Otherwise it checks for Keyboard.KeyboardMode.NORMAL before sending the mode's string, which may be null. Tying impulse kinds to SceneObject makes them look like a detail of one class. The new tests subscribe a Reaction to WebPane.InputFocusOn and expect it to fire once when the browser answers "focusOn". So the kind of impulse probably has to be something other types can declare, not a closed list nested in SceneObject.

I considered keeping the nested name and adding a using alias in each file. That hides the coupling without removing it. Moving the type to the namespace level and referring to it as plain ImpulseType is the cleaner choice. The Condition delegates and actions stay exactly as they are. Only the qualifier changes, along with NORMAL becoming DEFAULT in the mode comparison. The null-string behaviour for unmapped modes stays as it is.

Every other reference has to follow: the input bar's reactions, the direct new Impulse(ImpulseType.ActiveOff) call that deactivates the keyboard, the gaze reactions, and any remaining code that uses SceneObject.ImpulseType or KeyboardMode.NORMAL. Those still need a search. Tests should confirm that a reaction registered on a pane-defined impulse fires exactly once per answer. They should also confirm that keys in the default mode still send their string to the input bar.